The DynAll call of the dynamic service returns a reply that declares no fields, so a client can't read the feed page. Whatever the server sends survives only as unknown bytes, with no list, items, modules or archives to reach. The reply, and the request's offset and refresh type, should carry the real feed structure. That structure is a list with a history offset and a has-more flag, and items made of author and dynamic modules, where a dynamic module can hold a video archive. A client calling DynAll should get the page whole and be able to read and print it.

Right now DynAllReply is probably an empty message. The existing "empty message keeps what it receives" test parses a byte blob into it and relies on everything landing in unknown fields. The in-process service test already covers DynSearch and Campus through the generated client, using a DynamicService handler bound with an InProcessInvoker. DynAll isn't exercised there at all, so nothing checks that a structured feed crosses the call. The likely cause is that the schema for the feed types was never filled in: the request has no offset or refresh type, and the reply has no dynamic list. The distribution BoolValue and Int64Value wrappers look like they have the same gap.

Once the reply gains fields, the empty-message test can't keep using it. I'll point that test at another message that still declares nothing, probably DynTabReply, rather than drop the check. In the service test, I'll override DynAll in DynamicService and build the reply with a static FeedPage helper. The test can then compare the received reply with Assert.Equal against the value the same FeedPage helper builds, as well as spot-checking a few fields. The handler echoes the request offset into the history offset only when the refresh type is Refresh_History, so the request fields are actually read on the server side.

The test should pin down several things. The reply equals FeedPage("o1", 2). The list has two items. The second module of the second item reports ModuleDynamic as its oneof case, which shows the oneof survives the wire. The JSON rendering names dynamicList, historyOffset, modules, moduleAuthor, moduleDynamic, dynArchive and avid, so the camel-case names come through generation.